On the PK match-over screen, the promotion/relegation series popups and the "晋级赛(胜/负)" / "保级赛(胜/负)" tally show the series record from before the match just played. Because of this, a player who wins the second game of a promotion series gets no success popup, and the tally is one result behind. The screen also shows a series tally during the first five placement matches, which the lobby treats as having no series. The screen should match the lobby and count the match that just ended.

Right now PKOverTimeManager makes every series decision from Tags.MRankPlayer.upRank and downRank. It uses them to choose between E_Success/E_Fail when point1 is under 95 and point2 is at least 95, and between E_Success1/E_Fail1 when point1 is above 0 and point2 is at or below 0. It also builds the rankStr text from them. The trouble is that MRankPlayer still holds the player's state from before this match. The match's own outcome only arrives in Tags._pkResult. So the ">= 2" checks are judged one game late, and the displayed tally lags by one result.

My fix is to read upRank and downRank from Tags._pkResult once, near the top, and use those local values in both popup branches and in both tally strings. I'm choosing this over patching MRankPlayer in place. MRankPlayer probably stays the pre-match snapshot for other readers, and updating it here would mix up where its state is owned. I parse with int.Parse on ToString(), so I'm assuming the result always carries both keys. If the server leaves them out on some path, this throws, and that still needs checking.

There is a separate problem with the tally line, which shows whenever point1 is 0 or at least 95, placement matches included. I'll gate it the way the lobby does. A player counts as placed only when MRankPlayer.win + lose is greater than 5, which means the first five matches have no series. Here I keep using MRankPlayer on purpose, because it is the lobby's view. One edge case needs a look: the match that just finished could be the sixth. A test should cover three things. After the deciding win in a series, the success popup appears and the tally reads the post-match counts. During placement, no rankStr line is shown.